The crew-check coroutine keeps its server request in a field called `join`, yet it only checks whether this device already belongs to a crew. The misleading name makes the code harder to read. Rename it to match what the request does, with no change in behaviour.

In `CheckCrewEnumerator`, the coroutine hides the crew menu and builds a form holding `Settings.DeviceID`. It posts that form to CrewCheck.php, yields on the request, and then reads `.error` and `.text` to split the reply on ':' into `subCrewData`. The field holding this request is named `join`, probably carried over from the join-crew flow. A reader would expect it to join a crew when it only checks membership. I'll rename it to `check` and update every use: the field declaration, the assignment, the `Yield(2, ...)` argument, the error test, the print, and the `Regex.Split`. Nothing else changes, so the URL, the `CrewFormatError("01")` path for short replies and the control flow stay as they are.

I'm keeping this a pure rename rather than touching the logic, in line with the related cleanups that rename `This` and `that` to `Target` and `length` and drop no-op casts and `- 0` offsets. There are no new tests to write. The main check is that the build passes and nothing else refers to `join` on this enumerator.